The log backup routine builds its path by gluing the log directory, a hard-coded "\Backup\" and the file name together with backslashes. This breaks when the directory already ends in a separator or on non-Windows systems. Backup paths should be built portably. The file also has an unused using directive that should be cleaned up.

Right now the method that picks a backup file name builds it from _logFileName, today's date as yyyyMMdd, an underscore, the index and ".txt". It then concatenates _logFileDirectory + "\\Backup\\" + fileName. If the configured directory already ends in a backslash, the result has a doubled separator. On a platform that uses forward slashes, the backslashes end up as literal characters in the name. Path.Combine(_logFileDirectory, "Backup", fileName) fixes both, because it inserts the platform separator only where one is missing. I'm keeping the existing recursion over the index and the naming scheme as they are.

One edge case to keep in mind: Path.Combine treats a later rooted argument as overriding the earlier ones. That doesn't matter here, because "Backup" and the generated file name are never rooted. Separately, the Helpers using directive looks unused in this file, so I'm removing it. Before dropping it for good I should check that the build still succeeds. A test should assert that directories with and without a trailing separator both produce the same backup path.